The code-behind for the agel (credit customer) screen is hard to read. The field that holds the day stamped on every add and update is called `datetaime`, a misspelling that hides its purpose. The `tb_TotalAgel` text handler parses the same text twice and keeps a throwaway variable called `decio`. The selection handler names the selected row `l`. I want this file tidied so the names say what they hold and the redundant parsing is gone. Behaviour must stay exactly the same: the same formatting, the same stored values and the same date stamping.

Right now the control captures `DateTime.Now.ToString("yyyy-MM-dd")` once into `datetaime` and passes it to `agel.InsertAgel` and `agel.UpdateItem`. The name is a misspelling and says nothing about what the value means. In `tb_TotalAgel_TextChanged` the code declares `decio` and `total` up front. It calls `decimal.TryParse` into `decio` and then, only on success, calls `decimal.Parse` on the same text to fill `total`. The second parse is dead work, since TryParse already produced the number. The selection handler casts `listView1.SelectedItem` to `AgelClass.Agel` into a one-letter `l`, which reads too much like the `l_ID` field it then assigns.

My plan is a pure rename and simplification. I rename `datetaime` to `today`, which matches how the doc comment describes it: captured once and stamped on every add and update. I update both call sites. In the text handler I declare the result inline with `out decimal total` and drop the `Parse` call and the `decio` variable. `total` is only ever set from a successful parse of the same string, so the value that reaches the "#,0" formatting is unchanged. The re-entrancy comment still holds: the second pass parses the formatted text and writes the same string back. I rename `l` to `selected` and adjust its comment. I'm deliberately leaving the other odd names alone here, such as `l_ID`, `agel`, `selectAllAgel` and the `tb_TotalAgel` control. Renaming XAML-bound controls or public methods reaches beyond this file and carries more risk.

On edge cases: the `as` cast still yields null for a non-Agel item. I'm not changing that behaviour, only the variable name and the wording of the comment. Empty or non-numeric text still fails TryParse, so the text box is left untouched, as before. The surrounding try/catch stays as it is.

The same cleanup fits sibling forms, and I'm doing them alongside. The duplicated parse appears in the `tb_Bay`, `tb_Sale`, `tb_Discount` and `tb_PaidInput` handlers. There is also the `ga` window field, the `dynamic listView` variable and `prbay` in `UpdateData`. No behaviour test is needed beyond confirming that it compiles. A quick manual check should pin down two things. First, typing 1234567 into the total box still shows 1,234,567 with the caret at the end. Second, a saved or updated entry still carries today's date string.